When a value typed into the DATA_Form grid is rejected, the cell shows 0, but the zero is not stored against that cell's row in MELTENOR's Pl, Pu or Threshold arrays. The stored arrays should always match what the grid displays.

In the grid's edit handling, each of the first three columns tries to convert the entered value. On failure, the Catch sets .CurrentCell.Value to 0 and then writes that 0 into MELTENOR.Pl, Pu or Threshold at index n + 1. Inside the Catch, n is not tied to the edited cell. Depending on where n was last set, probably in a loop elsewhere in the form or as a leftover, the zero lands in some other row or throws out of range. Meanwhile the real row keeps its old value while the grid shows 0.

The fix uses .CurrentCell.RowIndex + 1 in all three Catch blocks. That matches the one-based offset that n + 1 implies and needs no extra variable. I still need to check that the success paths in the Try blocks index the same way, and that row 0 maps to element 1. A test should enter a non-numeric value in a row other than the first, in each of the three columns. It should then confirm that only that row's array element becomes 0 and that neighbouring rows stay unchanged.